The OnScale UI test only covers Check on the default plate with a beamset. It never exercises Build, so a regression in writing the OnScale model or its variables file would go unnoticed. Extend the test so that Build also runs on the default plate. It should confirm that the model file is produced and that the variables CSV carries the focal-law delays.

Right now the test opens a workspace with a PA probe and runs cmdCheck_Click on the OnScale form. It then asserts that lblCheck reads "The beamset can be simulated." Nothing calls cmdBuild_Click, so the export path is untested. Build writes into a folder, and I don't want the test depending on whatever folder a developer's registry already holds. So before the app runs I create a unique temp folder with a GUID suffix and save it under the "OnScaleFolder" app setting through sytarexRegistry. I'm inferring that Build reads that key, and I still need to check. Build probably shows a dialog, so I wrap the call in Ui.Dialogs and answer OK. It goes in the same branch where Check already ran, before the form closes.

The assertions sit after _app.Run returns, so the files have been written by then. The model file should be "Linear Beamset 1.jfp", named after the default beamset. The companion "Linear Beamset 1.csv" should contain the delays. Focal-law delays are on the order of tens of nanoseconds, so checking for "E-08" in the CSV text is a cheap sign that real delay values, not zeros, went out. I rename the test to say it covers both Check and Build, and update the comment to match.